The web downloader component, CpWebDownloader in SELLEVIK.Chopin.Network, has no test covering a real download. It is supposed to fetch a URL to a local path and report back to an ICpWebDownloaderListener, passing the caller's user data back either to the completion callback or to the error callback. Nothing currently checks that a successful fetch writes the exact bytes and reports the right path, or that a missing resource is reported as an HTTP 404 error rather than as a success. I want an automated test of both paths so regressions in this code are caught.

The test file already holds tests under the Chopin.Tests namespace, and the engine host is reset between tests using UnityEngine.EngineHost.Reset(). The downloader is a component, so I create it with new GameObject(...).AddComponent<CpWebDownloader>(). Its results come back through listener callbacks, so the test has to pump the engine with EngineHost.Frame() until one of them fires. I am putting the test in its own class marked [Collection("Engine")] so it does not run in parallel with other tests that touch the shared engine host, and its constructor resets the host first.

I need a real HTTP endpoint, because what I want to cover is the downloader's own request handling, not a faked version of it. A System.Net.HttpListener on 127.0.0.1 keeps the test offline. To get a free port I briefly start a TcpListener on port 0, read the port, and stop it. There is a small window in which another process could take that port, but that is acceptable. The server runs on a background thread. It answers /asset.bin with a short byte array that deliberately includes values above 127, so any text or encoding mangling would show up. Every other path gets a 404. When the listener is stopped, GetContext throws HttpListenerException or ObjectDisposedException, and the thread swallows both to exit quietly. http.Stop() sits in a finally block so a failed assertion does not leave the port bound.

I use a small helper listener class that records the completed path, the error and the user data. The pump loop waits until UserData is non-null, and both callbacks set it. It also gives up after 5000 ms so a hang does not stall the whole run. After the loop I assert that the user data equals the string I passed in, which confirms it round-trips on whichever callback fired.

For the success case I assert three things: no error, the completed path equals the requested temp path, and the file contents match the served bytes exactly. Then I delete the file.

For the missing case I assert that CompletedPath stays null and that the error is a System.Net.WebException whose HttpWebResponse status is NotFound. The downloader probably surfaces that exception from its underlying request; I still need to confirm that CpWebDownloader really produces a WebException here and does not wrap it. I also delete the ".missing" path in case the downloader leaves a partial file behind. No production code has to change for this.